A weapon pickup can vanish before it finishes firing, and a second pickup grabbed just after the first can be switched off early by the first pickup's timer. The weapon should stay out for its start delay plus its full shooting time, and each fresh pickup should get a full stint. A revive bought or watched in the last moment of the countdown should also still work.

Today ActivateWeaponWithBullet sets the deactivation timer to dur alone, so the wait before shooting starts eats into the time the gun is out. Only the isShooting branch calls StopCoroutine(deactivatingCoroutine). A pickup that arrives while the weapon is active but still in its start delay leaves the older timer running, and that timer switches the refreshed weapon off early. I plan to time the deactivation as wait + dur, and to cancel the pending timer whenever the weapon's gameObject is already active, not only when it is shooting. The 500-point bonus and the spray swap stay tied to isShooting.

The test should pin the new timing. The gun is still active at 8.1s and off 0.2s later. A pickup, then a second pickup 0.15s later, must leave points at 500, exactly one new bullet and one spray child, and the gun must still be active 7.7s after that. The 7.7s check is what catches a surviving older timer. For the revive, I want a test that runs until revive.timerImage.fillAmount drops below 0.015, then steps for just under 0.1s more, and then clicks the button or watches the video. GameManager.Instance.Revived must still come true. Whether the revive code already handles this last-frame case probably needs a look.